Several board pieces (ColorBox, Egg, ColorBalloon) subscribe to and unsubscribe from `Project.onSlotContentPrepareToDestroy` by wrapping their handlers in explicit `UnityAction<ISlotContent>` construction. That is noisy boilerplate. The calls should read more simply, with subscription and unsubscription behaving exactly as before.

Right now `Initialize` adds the handler with `new UnityAction<ISlotContent>(OnContentDestroyed)`, and `OnKill` removes it by building a second, separate delegate the same way. Unsubscribing with a fresh delegate works because removal matches on the delegate's target and method, not on the instance. Passing the method group directly also creates a new delegate each time, so the behaviour does not change. The explicit constructor is only clutter. I'm making the same cleanup in ColorBox, Egg and ColorBalloon so the pattern stays consistent. I'm not caching the delegate in a field, since that adds state and gives nothing extra here.

Method group conversion only compiles cleanly if `OnContentDestroyed` and `OnChipDestroyed` each have a single overload that matches `ISlotContent`. I'll confirm that. I also need to check whether the `UnityEngine.Events` import is still used elsewhere before I think about dropping it. A test should check that the handler fires while the piece is alive and stops firing after `OnKill`.